The estimate writer's menu creator no longer builds against the current tab-based estimate writer. Several simple names (RS, AvailableEnum, Urls, EstimateItemsView, AnalyticsString) now exist in more than one imported namespace. A few types and members have changed shape. Some members it uses no longer exist on the presenter or on the sketch view: the aerial InSight buttons, the sketch menu item, the QR filter and direct-supplier commands, and the side-menu sub-tab pages. I want the file to compile and its remaining paths to keep working. The unsupported pieces should stay readable, with the reason noted, so they can be brought back later.

The creator builds the estimate parameters, wires and cleans up the sketch view, fills the quick-access panel and hands out pages per menu item. Today it imports Core.Commands.Windows and the XactContentsCommands namespace, which nothing here needs any more. It refers to RS, AvailableEnum, Urls, EstimateItemsView and AnalyticsString by simple name even though each one now resolves in two imported namespaces. It also leans on presenter members such as PropertyInSightCommand, the InSight availability callbacks, SketchMenuItem, DirectSupplierCommand and the filter commands. The presenter probably no longer has these. On the sketch view it uses ChangbrimeRelSubTabEvent, GetSketchMenuItem, SetImagePopupView and RefreshEstimateWriterTab, which the tab-style SketchWrapperView does not offer.

I split the work in two. Where the code has a real counterpart, I fix it in place:
- Aliases at the top pin each ambiguous name, with a short comment saying why.
- LaborCostModel gets an explicit cast to Jalterel.Core.Project.LCMChoice.
- The price-adjustment flag reads AvailableEnum.PRICE_ADJUSTMENT.
- The image helper calls Core.Sys.Drawing.XImage.GetBitmapImageFromByteArray on Core.Data.Res.RC's resource instead of relying on an extension method.

Where there is no counterpart, I wrap the block in #if false with a one-line reason. That covers the InSight callbacks and buttons, the sketch side-menu page and its helpers, the QR filter and direct-supplier buttons, the contents sub-tab wrappers, OnRefreshComponents, and the side-menu cases in GetControl.

I prefer #if false over deleting or stubbing. Adding empty presenter members just to satisfy the compiler would invent behaviour that nothing drives. Deleting would lose code that someone may want to restore once the presenter grows these features. The comments make each exclusion auditable. Inside the disabled direct-supplier code I still correct names I know have moved: IsQRAsgn as a property, a fully qualified RelayCommand, MessageType.Info, default(MessageBoxAutoId), and UrlEnum.DirectSupplierLogin. The compiler does not check that region, though. Those edits are unverified until someone re-enables it.

Behaviour shifts in a few places:
- GetDefaultQuickAccess ends up with an empty body, so the panel gets no aerial, QR filter or direct-supplier buttons. _btnPropertyInSightButton stays null. Nothing should touch it, because the callback setup that used it is disabled too.
- Sketch cleanup still unsubscribes UpdatbrimeRelWindows and RefSearchWindowClosing, calls CleanUpControl and clears the field. It no longer re-points GetSketchMenuItem.
- SetImagePopupView now only stores the popup.
- GetControl no longer handles EstItemsSubMenuItem, the labor summary and the other side-menu cases. I need to check what its fallthrough does for those menu items, so it doesn't throw where they still appear.

This file is not the only one affected. The writer view gains an Initialize method that attaches the presenter and hooks its events. The code-behind navigates through NavigateToDestination. Another creator drops the SaveStarted and SaveFinished subscriptions. Several unused usings go elsewhere, and other files add matching aliases for RS, AvailableEnum, RequestPLMessage and EstimateItemsView. Those changes need to land together for the project to build.

A test should confirm that the project compiles. It should check that the estimate parameters carry the state's PRICE_ADJUSTMENT and LaborSummary availability and the cast labor cost model. It should also check that GetDefaultQuickAccess leaves the panel unchanged, that the sketch cleanup runs without error, and that GetCoreResourceImage still returns a bitmap for a known core resource name.